The installation view model's progress value is called `Progress`. That name is ambiguous next to the bootstrapper's `Progress` event and the other progress-related state. The value holds a percentage, so its name should say so clearly. The bootstrapper should keep reporting cache and execute progress, and clear the value on completion, as it does today.

In this view model, `this.Installation.Progress` is set in three places. When installation finishes, it is reset to 0 next to clearing `ProgressMessage` and setting `Completed`. It is also set from `e.OverallPercentage` in the `CacheAcquireProgress` handler and from `e.ProgressPercentage` in the `ExecuteProgress` handler. Both handlers marshal the update through `DispatcherHelper.CheckInvokeOnUI`. Right beside them, `_director.Application.Progress` is an event whose handler only sets the cancel result. A property with the same bare name is confusing to read.

I am renaming the installation property to `ProgressPercentage` to match the event-args naming. I am only renaming, not reworking how progress is computed. The cancel checks through `Canceling` and the UI-thread dispatch stay as they are. The installation model class itself has to rename the property and its change notification. Any XAML bindings on the old name probably need updating too; a stale binding would fail silently, so I need to check those. A test should confirm that setting `ProgressPercentage` raises a change notification for that name and that completion resets it to 0.